The lobby test that fits a part through the game server checks only that a single part ends up on the main ship. It never checks which slot the server puts it in. A second part could overwrite the first, or two parts could land in the wrong order, and the test would still pass. I want a test that fits two compatible looted parts one after the other and confirms they end up in the first and second slots in that order. Slot placement comes from the server's reply, so a regression there would otherwise go unnoticed.

Today the test adds one part from CompatiablePartsList to the inventory, opens the parts screen via EventPartsEquip, clicks the part, and calls onTouchedBtnInstall. It then waits up to 30 seconds of real time for ContainParts to report true. ContainParts only asks whether the part is present anywhere. The server's reply carries the slot, because the request's index is echoed back as Index. If that index were dropped or misread, every part could land in slot zero and a one-part test would never notice. With the network-level tests for online requests and error replies moving out of NetworkTests into the screens that send them, this lobby test becomes the place where the echoed reply has to be pinned down properly.

I'll take the first two compatible parts, add both, and fit them in a loop on the same PanelPartsManage. Each pass clicks the part and waits for ContainParts before moving on, so the second request only goes out after the first reply has landed. After the loop I compare the ordered ids in installedParts, cast to PartsAbilityInfo, against first and second. That assertion catches both overwriting and swapped slots. The test assumes the ship's base group has at least two compatible parts; if it has fewer, indexing parts[1] fails loudly. It still needs GAME_SERVER_URL set, which the existing guard already checks.